The shared report-shell binder used by the report forms has been renamed to a new prefix. This form still constructs it under the old Velrato name, so it no longer builds against the shared code. It should use the renamed binder and keep its filter drawer, commands menu and grid commit behaviour unchanged.

EnsureReportShell creates the shell once, lazily, when _shell Is Nothing. It passes the form, the filter and drawer roots, the advanced summary, the filter buttons, both layouts, BtnSearch, PanelControl1, BtnReportMore, ReportCommandsMenu, the SyncReportCommands callback and Nothing for the last argument, then calls CommitOnBind(GridControl1). The only problem is the type name: VelratoReportShellBinder is becoming SilaReportShellBinder. The other report forms are switching too, to SilaReportShellBinder, SilaReportFilterPresentation and SilaItemMasterQueryFilter.

I will swap only the constructor name and keep every argument in the same order, since the constructor signature is unchanged. I will not add a type alias to keep the old name working, because that would leave two names in use. The _shell field is declared elsewhere in this file and probably still has the old type, so I need to check it and rename it too. Names like VelratoDimensionUi stay as they are. A build is the real check. A quick smoke test should confirm the drawer and commands menu still bind.